The driver uninstaller does not actually remove anything. For each driver .inf we ship, it asks Windows to uninstall a package by that file's own name, such as "BrisaVo_cdc.inf". Windows only knows installed packages by the name they were published under, such as "oem12.inf", so every request fails quietly and the drivers stay in the driver store. Both the installer-hosted uninstall and the console entry should remove exactly the packages that were published from our .inf files and leave all other packages alone.

Right now the installer loop takes each .inf file in our driver folder and passes its bare name to SetupUninstallOEMInf with SUOI_FORCEDELETE. The `Replace(path, string.Empty)` on a name from FileInfo.Name does nothing. The console entry passes a full path instead. Neither form is what the API wants. It expects the published "oemN.inf" name, so the call returns false. The result is discarded either way, which is why nobody notices.

I need to map each source .inf to its published name. One option is to scan the system INF folder and compare the files myself, but that copies logic Windows already has. SetupCopyOEMInf with SP_COPY_REPLACEONLY (2) does that lookup: it finds the existing package that matches the source .inf and installs nothing new, and it writes the destination path into a buffer. I'll P/Invoke it with a 260-character StringBuilder, take Path.GetFileName of the result, and return null when the call fails, meaning the package is not installed. I'll make this an internal static PublishedName so the console entry can reuse it rather than keep its own broken call. When the result is null, SetupUninstallOEMInf receives null. That probably just fails, the result is still ignored, and the surrounding catch stays in place, so the uninstaller still never blocks. I should still check that a null argument behaves that way.

The tests' store has to model published names. It should hold oem1.inf, oem2.inf and so on, each recording the source .inf it came from. The console test should put BrisaVo_cdc.inf second, so a correct result cannot come from position alone, and assert that only oem1.inf remains. The host test should likewise assert that the unrelated oem3.inf survives.